The startup tests build the first scene their own way. They create a bare GameMain with a few inspector values and nothing else. The console host sets up its scene differently, so the tests no longer check what the game actually starts with.

Two startup flows are also untested. One is the loading spinner that a socket send shows, which should open from its own bundle and hide on its own. The other is the login screen's enter button, which should show "登陆中" and stay disabled until the sign-in SDK answers, then go back to "登陆".

I want the tests to boot exactly as the host does and to cover both flows, so regressions in the real startup path are caught.

Right now the GameMain startup test resets the engine and points GAME_ASSET_URL at the content folder. It then creates an inactive "GameMain" object by hand, sets OpenServer, Operation and ScriptLoad, and activates it. The host's program does more than that. It installs StreamingAssets and packs the bundles, and it creates a main camera. It also sets IsShowReConnect. The hand-built copy has already drifted from that. It also cannot reach anything that needs the camera, an EventSystem or the installed bundles, so the spinner and login flows can't be tested from it.

Rather than copy the host's setup a second time, I'm splitting the host's Main so the scene construction becomes a public Scene() that returns the GameMain, and Install becomes public too. A small Boot helper in the tests then does four things: it resets the engine, points GAME_ASSET_URL at the content folder, sets the load type as at a fresh start, and calls Install and Scene. Whatever the host starts with, the tests start with, including the new UILoadUIModule bundle that Install will pack. Boot takes a flag that sets InternetReachability to the LAN value. With it the hot-update path runs first, as on a connected device. Without it, the Reset default of NotReachable applies.

Booting several real scenes in one process has a catch. GameMain's InitResourseConfig registers Dispatcher listeners, and those would survive into the next test. So TestEngine.Reset has to clear Dispatcher's static listeners and also reset reachability. GameMain now adds PelvoNexSDK and AndroidManager, and the SDK answers on a later frame. That means the pay test needs one extra frame before it reads payResult. For the login test, UILoginModule's Awake has to wire EnterLogin to QuickManager.onLogin.

The existing startup test keeps its checks. These cover the managers, the loading screen, waiting for LoadLevel and the register entry "numentabc". I'm dropping the separate LoadLevel assertion, because the wait already requires it.

The spinner test boots with LAN reachability and waits for UILoginModule, which means Lua's GameMain.Start has run. It then calls showLoadUI(true) the way a socket send does, and waits with a larger limit for UILoadUIModule to appear from its bundle. It asserts the spinner is active, advances 6.2 seconds, and asserts it has hidden itself. The login test boots offline and clicks EnterLogin. It then checks that the label reads "登陆中" and the button is not interactable. After two frames, when the SDK reports no sign-in service, it checks the label is back to "登陆" and the button is interactable again.